The Oracle schema-name length check writes the limit of 30 as a bare number twice, once in the comparison and once in the error message. The limit should come from one shared place, so the check and the message cannot drift apart or drift from the handler's idea of the Oracle limit.

Right now the Oracle properties class reads the DatabaseName option into _schemaName. It throws a DBUtilityException of type InvalidCommandLineArguments when the name is longer than 30 characters. The same literal 30 is also passed into the formatted SchemaNameTooLongErrorMessage. The number is Oracle's identifier limit, and it belongs with the Oracle database handler, so I want to reference OracleDatabaseHandler.MaxObjectNameLength in both places. That needs a using for DBUtility.DatabaseHandler. The SQL Server properties class gets the same treatment for its 128 limit through SQLServerDatabaseHandler, so the pattern stays consistent across providers.

I need to confirm that MaxObjectNameLength on OracleDatabaseHandler is, or becomes, 30 and is publicly reachable. Otherwise behaviour quietly changes. The comparison stays a strict greater-than, and the null check stays. A test should pin that a 30-character name passes, a 31-character name throws, and the message reports the same limit the check uses.